When music is switched off in settings, calling FadeOutFadeIn still starts the new track, so in-game music plays even though the player disabled it. Also, if music is turned off while a crossfade is running, the fade is left half-done. The interrupted fade keeps running, and the track that was fading out is left at a reduced volume. The next fade then starts from that wrong level. Music should stay silent whenever it is disabled. Stopping it in the middle of a fade should leave every track at its normal volume. Later fades should finish at full volume.

Right now FadeOutFadeIn only checks isFading, the clip queue and whether newClip differs from currentEnumClip before starting InternalFadeOutFadeIn. It never checks the player's music setting, so a transition to InGame starts playing even when StorageManager.Instance.GetMusicState() is not 1. The simplest fix is to return early from FadeOutFadeIn when music is disabled. That one entry point covers every caller, which is better than having each caller check the setting.

The second problem is in the coroutine. It saves currentlyPlayingClip.volume as the start level, lerps the volume toward zero, and puts the saved level back only after the fade-out loop ends. StopSound stops the clip, clears isFading and the queue, and nulls currentlyPlayingClip, but the coroutine keeps going. On its next step it dereferences a null clip, and the volume it lowered is never restored. That is how MainMenu ends up stuck at a partial volume.

I plan to record the level that should be restored in a fadingVolume field. That is the start volume during the fade-out and the target volume during the fade-in. When StopSound runs while isFading is true, it calls StopAllCoroutines and writes fadingVolume back onto the clip it is stopping. The restore has to happen before currentlyPlayingClip is cleared. I could instead have the coroutine check a cancel flag, but it would only see the flag on its next tick, and the volume fix would get split across two places. I also want the coroutine to cope with currentlyPlayingClip being null, both when it starts and during the fade-out loop, and to skip the stop-and-restore step when there is no clip. Then a fade that begins from silence just moves on to SetNewMusic.

The tests should pin down both behaviours. With music off, FadeOutFadeIn to InGame followed by a few seconds of running should leave InGame not playing. With music on, starting a fade and calling StopSound halfway through should leave MainMenu at volume 1. A following fade to Power should end with Power playing at volume 1, and InGame should not be playing. I still need to check whether StopSound is used anywhere that expects other coroutines on this component to keep running, since StopAllCoroutines stops all of them.